When a load of the connected-clients list fails partway, the view model stays marked busy, and every later Load is silently dropped until the app is restarted. The list itself can also end up with a client listed twice, or not listed, when a refresh overlaps with pending removals. A failed load should free the page for the next load, and each client should appear exactly once.

Load runs its work inside Task.Run, and SetBusyState(false) is only the last statement of that delegate. If anything in it throws, the task faults and the busy flag is never cleared. The busy check at the top then drops every later Load unless _ignoreBusy is set. I'll clear the busy state in a continuation that runs only when the task is faulted. The success path keeps its own SetBusyState(false) call, so clearing does not happen twice. This is probably equivalent to the try/finally I'm using in the other refresh methods, but it leaves the existing body untouched.

The second problem is the duplicate check. It reads Items on the worker thread while removals are still queued through InvokeOnMainThread. The result is a stale answer and a read that overlaps writes on the main thread. The fix is to move the check, the Released subscription and the Add all into the main-thread callback, so they run after the queued removals. The subscription stays tied to actually adding the item, so each item still carries the handler once. A test should cover two things: a faulting data call followed by a Load that runs, and a refresh that returns an already-listed MAC and leaves a single entry.